In the inpatient nursing reminder grid, the bed-and-name label shows only on the first row of each patient's group of reminders. When two patients who sit next to each other in the list have the same name, the second patient's rows get no label and look like they belong to the first. Each patient's group should get its own label, even when the names match.

Today the loop that fills dgvRemind keeps the last written name in a local string, pname. It writes the ClmBed cell (the bed number, "床：" and the name) only when remind.InpatientInfo.Name differs from that string. The grouping itself relies on ArrayRemindList having put each patient's rows next to each other. Comparing by name is the flaw: two different inpatients with the same name, placed next to each other, fold into one run. The existing comment already admits this.

I'll track the previous reminder that started a run and compare InpatientInfo.InHospitalId instead, since that identifies the stay and is already written into ClmInHospitalId. A null check covers the first row. The public pName should still get the name on each new run. Comparing bed numbers would be weaker, because beds may also repeat or change. A test should feed two adjacent patients with the same name but different InHospitalIds and expect two labels. It should also check that one patient with several reminders still gets a single label.